When relationships use a link (container) table, child rows are joined using the wrong column names. The child-side link columns get named after the parent map's source field instead of the link pair's own source column. Relations then fail to bind, or bind the wrong columns. Child-side lookups should follow the link definition itself, so that loading related objects works whenever the two naming schemes differ.

Right now the code builds refValueConstraints for each SubjectPair on relationship.Container. It takes the first assignment from map.GetAssignmentsByTargetField(pair.Target) and makes the column name from ContainerName plus that assignment's Source.Field. That borrows a name from the parent map, but the joined columns in childTable come from the link table. They carry the pair's source column, so whenever the two names differ, childTable.Columns[valueName] finds nothing. There is a further edge case: if no assignment targets pair.Target, FirstOrDefault returns null and dereferencing it throws. The fix is to use pair.Source directly. That drops the map lookup and its null risk together.

The many-to-many getChildColumn builds its names the same way and needs the same correction. I also want relation-creation failures to surface instead of only being written to the console while loading continues. Since the link table may now share source field names with the map, the table's ReadSchema should skip a field it already holds. A test should use a link table whose column names differ from the parent map's source fields and assert that the related children load.